The settings modal only switches music and sound effects and leads to the save slots. A player has no way to see or change which name pack the game uses, so the team and player names stay whatever was picked before. Settings should show the current pack and open a list of packs: the bundled one plus those the name-pack host offers, with the current pack marked. Picking a pack should switch to it, close the modals, and bring the player to the home screen showing the new names. The choice should be kept.

Today ShowSettingsModal sets up the Music and SFX toggles and two buttons, Save and Load, which both open ShowSaveLoadModal. Name packs are not reachable from there. The Game side already tracks CurrentNamePackID and CurrentNamePackName and has ChangeNamePack(id, name). Probably that method is where the pack is stored in PlayerPrefs and reported to the server, so the UI only has to offer the choice. I'll add a NamePack entry to the settings bottom panel: a title using the "settings-namepack" text, and a button labelled with the current pack's name.

That button opens a new NamePackModal. It follows the pattern the save/load modal suggests: a hidden template row under BottomPanel/Packs/Pack that is cloned once per pack, plus a Cancel button that calls CloseModal. Each clone is named "Pack" + id, so AddButton can find it by path and tests can locate it. Its Selected child is shown only when the id matches CurrentNamePackID. The bundled pack, id 16 and "Ultra World Pack", is added right away. The host's list is fetched in a coroutine with WWW and parsed with SimpleJSON, reading id and name for each entry. The modal is therefore usable before the request returns. What happens when the fetch fails or returns something unparsable still needs a look, because packs.Count on a failed parse could throw.

A click calls ChangeNamePack and then switches to CLUB_OVERVIEW so the home screen shows the new names. ChangeNamePack is being changed to switch screens as well, so that call happens twice and should be checked. A test should open Settings, then NamePack, and wait a couple of frames for the list. It should check a host pack's label, that the Selected marker is on the current pack and not the other, and that clicking renames the team in the top bar. It should also check that the id lands in PlayerPrefs and on the server customer, that no modals remain, and that switching back restores the original name.